When shipping marks are saved as part of a larger import, the lookup and insert work runs on a separate database connection rather than inside the caller's transaction. A failed import can therefore leave stray shipping-mark rows behind. The work may also block against uncommitted rows that the same operation has already written. Separately, two import paths fill in each model's tag or customer but drop the remarks value from the source row, so imported records lose their remarks. Shipping-mark handling should take part in the caller's transaction, and both imports should keep remarks.

Right now the shipping-marks routine builds its where clause and then opens a fresh SqlConnection from ConfigHelper.GetDBConnectionValue() inside a using block. It runs up to three kinds of statement on that connection: a postcode lookup against T_BD_POSTCODE when the ticket is "伦凯" or "KEC", a select from V_BD_ShippingMarks to see whether a matching mark already exists, and an insert into T_BD_SHIPPINGMARKS when none does. The method already has oDbTransaction in scope. None of these statements use it, so they all run outside whatever the caller has open.

That causes two problems. First, if the caller rolls back, the shipping-mark insert has already committed on its own connection and stays. Second, the existence check against V_BD_ShippingMarks cannot see rows the current transaction inserted but has not committed. Under default isolation it may also wait on locks held by that same transaction, which looks like a hang. The fix is to run on the transaction's own connection.

I could keep the separate connection and wrap it in its own transaction, but that still leaves two units of work that commit independently. So I'll take oDbTransaction.Connection as an IDbConnection and pass oDbTransaction as the transaction argument to every Dapper call: both QueryFirstOrDefault postcode lookups, the Query on the view, and the Execute insert. Dapper needs the transaction passed explicitly whenever the connection has one pending, otherwise the command fails, so each call must get it. I'll drop the using so the shared connection isn't disposed under the caller. I'll keep the braces so the block's scope and indentation don't change. I should confirm every caller passes a live, open transaction, because a null oDbTransaction would now throw where it used to just work. I also need to check that nothing after this block expects the connection to have been closed.

The remarks issue is simpler. In the two import loops, one sets model.Tag = Tag and the other sets model.CustomerId = CustomerId, but neither copies the row's remarks onto the model. A Remarks local is probably read from the sheet alongside these values. I'll need to confirm that it is populated in both paths before being assigned. The fix is to assign model.Remarks = Remarks next to those existing assignments, before the later support-info and country lookups. If the source column is blank, the model simply gets the blank or null value, which is what an unassigned property would have held anyway.

Tests should cover several cases. An import that fails after a shipping mark has been inserted should leave no new row in T_BD_SHIPPINGMARKS once it rolls back. Saving the same shipping mark twice within one transaction should find the first row through the view rather than insert a duplicate or block. Both postcode branches should still reject or adjust as before when run inside a transaction. For each of the two import paths, a row with a remarks value should come out with that value on the saved record.